When a test's check for new engine errors fails, the failure from Assert.Empty over J5.ErrorsSince tells us only that the collection wasn't empty. It does not show the error text clearly in the test output. Tests across the suite, including the homebase ones, should fail with the actual errors listed, so a failure can be understood without rerunning.

Today each test ends its checks with Assert.Empty(J5.ErrorsSince(errors)). This takes the engine errors logged after the recorded ErrorCount and asserts there are none. It works, but the wording and the failure report depend on how xunit prints a non-empty collection. The same two-step idiom is copied into every test: the homebase tests, village, cate storage, serial, tester and PVP. I want one helper on J5, NoErrorsSince(errors), that makes the assertion itself and can put the offending messages in its failure message.

In this file that means swapping both assertions in the homebase tests, keeping the errors baseline taken before the taps. I probably keep ErrorsSince for callers that need the list. The other test classes get the same swap so the idiom stays uniform. A quick check should confirm that a passing test still passes and that an injected error fails with its text shown.